The bend-collection accessors that the link-splitting code in frmNetcon calls are named in a way that is easy to misread. `BendStart()` and `BendEnd()` sound like positions or segment ends rather than the first and last bend of a link. The accessors are being renamed for clarity, and this caller needs to keep working under the new names. Splitting a link must behave exactly as it does today.

When a link is split, the current code inserts a copy of it. It reads p1 and p2 from `xlinktoSplit.Netcon.Bends.BendStart()` and `BendEnd()`, then rewrites the endpoints. The original gets p4 as its first bend and keeps pt3 as its last. The copy starts at pt2 and stops at p3, so the copy lies upstream of the original. The method names are the only problem here. They read like points or segment ends rather than the first and last entries of the bend collection. The same kind of renaming is going on elsewhere, for example `method_9` becoming `GetCachedDistance` and the ray fields becoming `Origin` and `Direction`. So I am switching these calls to `FirstBend()` and `LastBend()`.

I could keep the old names as aliases so this caller need not change. That would leave two names for one thing, and the unclear one would stay in use. Renaming in place is cleaner. Every other caller of the old names, probably spread across the project, has to move over at the same time or the build breaks. I still need to search for them.

Nothing about the arithmetic changes. The p3, p4 and p5 values and the halved `Length` assignment stay as they are. A link with a single bend, where first and last are the same object, behaves as before.

A test should split a straight link, such as the commented example from (0,0) to (100,0) with LinkArrowSize 2. It should check that the copy runs from the old start to p3 and that the original runs from p4 to the old end.